The gripper, tip and aging handlers on the DriverTest page do not work properly. They call axis and gripper objects by names the page does not declare. They also rely on parameter sets, the device service, the aging helper, the stop axis and the move distances, and these may not be members of the page either. Even where the code runs, the check on whether a driver call "returned OK" is probably not reliable. The follow-up step (the second transfer, unload or next aging stage) has to run exactly when the driver reports success. Otherwise the operator sees the failure message.

The transfer and tip handlers here follow the same pattern. It awaits a MethodAction call (Transfer, LoadTip and so on) on a worker thread, stores the HxResult in hr, and then decides with `hr == HxResult.OK` whether to run the second step or show a Chinese error message. The XY, Z, stop and pick-up handlers go through `axesComp` and `grippersComp`. The aging lambda in `templateHelper.ExcuteAgingLogic` chains the same checks across several stages.

The comparison is the subtle part. HxResult is probably a reference type, or a type without a value-based equality operator. If so, `==` compares references, or does not compile at all. A freshly built result carrying an OK code would then not match `HxResult.OK`, and a good load would be reported as "装针失败". The code of a result is held in its `Result` member. I will compare `hr.Result` with `HxResult.OK.Result` in every handler, so success is decided by the code and not by which instance came back. I could add an equality overload on HxResult instead. But that type is shared driver code, and changing what `==` means there could quietly change other callers, so I keep the fix local to this page. This assumes `hr` is never null after the awaited call. If MethodAction can return null, `hr.Result` would throw where the old check just took the failure branch, so the return paths still need a look.

The names `axesComp` and `grippersComp` do not match what the page actually holds. The axis and gripper objects it has are `idAxis` and `grips1`, so every MoveToXY, MoveAbsSingleSync, StopMove and Grip call moves to those. The arguments stay as they are. XY jogging still passes the AxisX and AxisGrabFB names at speed 30, and Z still uses AxisGrabUD at 30. The pick-up opens to 0 at force 100, travels at speed 100, and closes to gripPos at force 30. The aging run still goes to XY (20, 10) and probes Z to 55 at speed 20.

The other part of the page class has to declare what these handlers use. That means the GripTransportMParam sets (AGripParam1 to 4, SafePose, GripArgsParam, GripTransportMParam), the load and unload tip sets, Coating and ChoiceParam, and a DeviceService and TemplateHelper. It also needs a default StopMoveAxis on "GrabUD" and the three move distances. Default-constructing them means a button pressed before anything is configured sends default values to the driver. That is worth remembering when the page is used, but it is not a reason to block construction.

The null-conditional axis names stay as they are. If `DevService.ActiveAxis.AxisX` or `AxisGrabFB` is null, a null name still reaches MoveToXY. A null StopMoveAxis still sends a one-element array holding null. The stop handler still reads the name on the interface thread before the hop. In the aging lambda only the first SafePose transfer reassigns `hr`. The comparison change alone does not alter which stages feed back into it, so I will check that this matches what the aging run is meant to do.

A test should pin down the result check. It should use an HxResult instance that is not the `HxResult.OK` object but whose `Result` equals `HxResult.OK.Result`. With that result the second transfer or the unload must run. With a failing code the error message must appear and the second step must not run. A second test should make the XY, Z and stop buttons hit the `idAxis` methods with the axis names and speeds listed above. The page should also build with the new fields in place.